Opening a chest and then opening another one while the first chest's items are still showing makes the next popup mix in the old items. For example, a daily chest's gold can show up next to the group chest's gold. Each chest popup should list only that chest's own items, whatever was opened before it.

In ChestHandler.SetItems, the previous items are cleared only when the chest is not opened. The doc comment states this: items set earlier and not yet shown are dropped. If a chest has been opened and its items are still on screen, the `opened` check skips DestroyItems. The new items are then added beside the old ones. The fix is to call DestroyItems every time SetItems runs, and to update the summary so it says earlier items are dropped whether shown or not. Keeping the `opened` guard and resetting `opened` elsewhere would also work, but it scatters the fix. Clearing unconditionally in the one place that replaces items is simpler. Whether anything depends on opened items surviving a new SetItems still needs a look.

The group chest test should reproduce the sequence. I start with only two claimed achievements and check "2/3" with no GroupChestButton. Then I claim the third and check "3/3". Next I open daily Chest1, then tap the group chest. I assert there is no ChestGoldAmount before it opens, "+150" after it opens, and no "+25" anywhere.